When the item bundle for a slot machine fails to load, the hero slot scene setup coroutine throws a null reference and stops. The player never gets into the scene or sees the welcome message. The scene should still open and show the welcome message.

Right now the coroutine in TUI_NewHeroSlot calls SetDepth(mShell) and then spins frame by frame on mHeroSlot.InitFinish. The comment already notes that mHeroSlot is null when the item bundle fails to load. In that case the loop dereferences null and throws. The history record load, Send_IntoScene and the welcome message never run. The welcome text also reads mHeroSlot.ShopIntroduction, so guarding only the loop would move the crash a few lines further down.

I'll make the wait loop skip when mHeroSlot is null, since there is no machine init to wait on. For the welcome text I'll fall back to the Introduction field of the rUI_SlotData passed in as zValue. That cast is probably valid here because this method receives slot data, but I still need to check what callers actually pass. Returning early is the other option, but it would leave the player stuck with no scene entry. A test should load with a missing bundle and assert that Send_IntoScene runs and the welcome message shows the slot data's introduction.